The data export has two faults. When packing stops before every file has been added to the archives, closing the last partial zip can still start an upload of incomplete data. Files sitting directly under the \InShop\ folder, such as \InShop\a.jpg, make path handling throw instead of resolving a name. Partial archives should not be uploaded, and such paths should be handled without an exception.

In the packing loop, the OnZipFileClosed handler (PackingConcurrently_OnZipFileClosed) is detached before CloseZipOutputStream only when this.Cancel or onlyError is set. Otherwise closing the zip fires the handler, and that probably starts an upload. So a run that ends with files still missing, but without being flagged as an error, uploads a partial archive. The real question is whether every file made it in, and allFilesWasAdded holds that. Testing !allFilesWasAdded covers the error case as well, probably, and also any other early stop. I keep the Cancel check as it is. A test should check that no upload starts when packing ends before all files are added, and that a complete run still uploads.

In both path-resolving blocks, spath starts with "\inshop\" but dirfname, probably its directory part, can be shorter. For "\inshop\a.jpg" it would be "\inshop", which is 7 characters, and Substring(8) throws. With a length check, anything of 8 characters or fewer becomes empty, which matches what Substring gives for exactly 8. An empty dirfname then fails the objectDef comparisons unless objectDef is itself empty, so spath stays unchanged. Tests should cover a file directly under \InShop\ and a normal subfolder path in both blocks.